The transport panel's fuel sliders do not settle on the true limits. If I drag a slider below the slot's current fill, the amount shown is one above the fill. If I drag it past what I can afford, it stops one short of fill plus stock, so I can never load my whole stock. With none of that resource in stock, the floor and ceiling are the same number, and dragging down can leave the handler stuck. All three sliders should clamp to exactly the current fill and exactly fill plus stock, and show those numbers.

The three slider handlers share one pattern: sliderOne1's handler, the slider1 handler and the slider2 handler. Each turns the slider position into an amount with Convert.ToInt32(value * res.maxResValue). If the amount is below res.GetCurRes(), it clamps to the fill. If it is above GetCurRes() plus the player's stock from GameMain.GetResourceValue, it clamps to that ceiling. Each time it clamps, it writes the knob back. At the floor it writes (resValue + 1) / maxResValue, and at the ceiling it writes (resValue - 1) / maxResValue. After that it fills in the progress text and the time text from the resValue field.

Writing slider.value raises onValueChanged again, so the handler re-enters with the nudged position. That position lies strictly inside the bounds, so the re-entry keeps it, and it writes fill + 1 or ceiling - 1 into the same field. The outer call then goes on to render the text from that field. So the comment's claim that the value "ends at the current fill" is wrong. With max 1000 and current 300, the knob and the text both land on 301. With stock 200, the top stops at 499 and not 500. The player is shown, and will send, one unit more than the minimum or one less than they can afford.

The worse case is zero stock, where floor and ceiling are equal. A drag below the fill clamps and writes fill + 1. The re-entry finds that above the ceiling and writes fill - 1. The next re-entry finds that below the floor and writes fill + 1 again. Each write changes the value, so I expect this to keep bouncing instead of settling. The ±1 was meant to keep the re-entry out of the branches, but it only does so when there is room between the bounds.

The fix is to write the clamped amount itself: resValue / maxResValue. On re-entry, Convert.ToInt32 of that position times max should round back to the same integer, which hits neither comparison, because both tests are strict (< fill, > ceiling). The field then ends at exactly the bound. With zero stock, the re-entry lands on fill, which is neither below fill nor above fill + 0, so the loop is gone. I considered guarding the re-entry with a flag, or using SetValueWithoutNotify. Either is a bigger change to the event flow. Writing the exact value needs no extra state and keeps the existing comment-documented design, so I am fixing the arithmetic and rewording the comments to match (300/1000, 500/1000). A float round trip could in principle come back one below the fill for large maxima. The clamp would then write the same float again, and Unity probably does not re-raise onValueChanged for an unchanged value, so it should still terminate, though it is worth a look.

The same edit must go to all three handlers, since they are copies. The time text below divides resValue by costSpeed, and it now gets the correct amount without further change.

A test should set the slot's resource stock to 0 through the server push, drag the slider to 0, and check that the progress text names the fill and that the call returns at all. In a separate case with stock, it should drag to 0 and to 1 and expect exactly the fill and exactly fill plus stock, not a neighbour of either. The stock should be restored afterwards so later tests are unaffected.